The back-office PANOProcess form cannot stand on its own. It borrows the help-file name from the main application's form, and it calls a file-existence helper and a message-box option that it cannot resolve. It also pulls in many namespaces it does not use. Nothing in the form builds its task queue or the timer that opens the task overview. The form should compile and run by itself: the Help menu opens the help file, path checks work, the discard/delete/retry prompt appears, and queued tasks show up in the overview window.

Today the Help menu handler calls Help.ShowHelp with MainForm.PANOPROCESS_CHM_FILENAME. That ties this back-office form to the main application's form just to get a file name. The two input handlers for the panorama path call a bare IsFile, which resolves through none of the usings at the top. The cleanup prompt passes fCenter:true to TemplateMessageBox.ShowDialog. The class declares a readonly _Tasks list and a volatile _taskOverviewForm, but I can't find a constructor in this file that creates the list. I also can't find anything that drives the Timer_Elapsed handler in the partial file, which opens the overview window.

The root cause is that the form leans on code it shouldn't depend on. I'll give the form its own internal constant for the help file name, "PANOProcess.chm", expected beside the program. Help.ShowHelp gets that name and stays inside the existing try/catch, so a missing file still ends up in the catch branch and doesn't escape the menu handler. The path checks move to CoreTools.IsFile. RouteEditorModelControl already uses that helper, and it probably lives under Shared.Core, which stays imported. The fCenter argument goes away, and the call keeps the icon, the AbortRetryIgnore buttons and the three captions. The Abort/Retry handling after it doesn't change. With those references gone, I can drop the usings for ExtensionMethods, Tasks, Tools, the SharedLib namespaces, Database, Pano.Var5, indexmaker, MissionPlanning and Terrain. Panorama and Shared.Core.IO stay.

I could keep a reference to MainForm, or read the file name from a resource. The first keeps the coupling I'm trying to remove. A resource string would be localisable, but a file name shouldn't change with culture. A constant on this form is the smallest fix that still names the file in one place.

For the constructor, I'll call InitializeComponent, create _Tasks as an empty list, and build an _OverviewTimer field. The timer gets AutoReset false so each Start fires once, and SynchronizingObject set to the form so Elapsed runs on the UI thread. Timer_Elapsed then calls the renamed OpenOverviewForm, which reuses one overview window while _taskOverviewForm is set. The rename belongs to the partial file and has to land together with this change. I still need to check where the timer gets started and that it is disposed with the form. If it is started while the form has no handle yet, the synchronized invoke could fail, so the start should probably happen after the form is shown.

A test should check that a newly constructed form has an empty, non-null task list. It should check that the Help action asks for "PANOProcess.chm" and that a missing file is caught rather than thrown. It should check that the input check behaves the same for an existing file and for a missing path, using CoreTools.IsFile. It should check that the discard/delete/retry prompt still maps Abort to an early return. Finally, one timer elapse should open the overview form exactly once, and a second elapse while the form is open should not open another.